The short-distance scheme log is written against table columns that the dataset no longer has. It looks up schemes by scheme name and organisation name, picks truck race programs by scheme, filters results by racing distance, race day, race type, loft name and loft category, ranks them by Speed3, and finds members by MemNo. It needs to work with the current schema. Schemes are found by organisation. Truck programs are the short-distance ones. Results come from the program's two races and are ranked by velocity. The JUNIORS league is handled, and league runs filter by league.

Right now the routine builds its truck program rows by matching TRP.Scheme and TRP.OrgName to the two combo boxes. It fetches the scheme's maximum from Schemes by SchemeName and OrgName. For each program row it pulls RaceResults whose RacingDistance, RaceDay and RaceType match that row and whose OrgName matches the organisation. The non-league path without juniors also requires a LoftName containing the Entries1.MaskedTextBox2 text followed by " -", and a matching LoftCategory; with juniors, that loft name or a MemberNo starting with "JRNR" will do. Ordering is by Speed3. The printed name is looked up in Members through MemNo. None of those column names fit the dataset as it stands. Schemes are keyed by Organisation, TruckRaceProgram carries a Category, results carry RaceName, League and Velocity, and Members uses MemberNo. That is the whole cause: the queries target a schema that has moved on.

The scheme lookup becomes a plain Organisation match against OrganisationComboBox. The existing check that SchemeRows is non-empty still guards the later .First calls. For the program rows I filter on Category = "SHORT DISTANCE". The middle-distance counterpart does the same with "MIDDLE DISTANCE", and the short-distance sibling already selects its TruckQ that way. The second TruckRaceProgram query near the end of the routine, TRacePrograms, also filters on the old Scheme column. It needs the same category filter, or the totals will count a different set of programs from the log itself.

For results, each truck program now names two races, so I match RaceName against Race1 or Race2. The parentheses around that Or matter. Without them, combining with the League condition via And would bind wrongly, the same And/Or precedence trap the middle-distance version used to document. Race1 and Race2 must be the current program row's two race names. I still need to check that they are set from iRow inside the loop, probably as strings like in the sibling, rather than assumed. Ordering switches to Velocity Descending. Take(MaxRaces) stays after the ordering, so the top birds are chosen across both races together.

The three branches keep their meaning, just expressed through League. Without juniors, rows whose League is "JUNIORS" are left out. With IncludeJuniors set, that exclusion is dropped and every row of the two races counts. This replaces the old MemberNo StartsWith "JRNR" trick. In league mode, results are restricted to the league named in SchemeComboBox, so that combo now holds a league, not a scheme name. The loft-name filter tied to Entries1.MaskedTextBox2 and the LoftCategory setting go away because nothing in the new schema backs them. I should check whether anything else still relies on them. One edge case is rows whose League is null. Comparing with <> on a typed DataRow column may throw, not just exclude the row, so that deserves a look. The comments above each branch need rewriting to say what the filters now do.

The member lookup for the printed name changes from MemNo to MemberNo. The rest of the per-bird handling should be left alone unless it also touches renamed columns, which is worth a scan of the middle part of the routine.

A test should seed a club with short, middle and long races and run the short log. It should check that only results from the short-distance program's races appear, ranked by velocity. It should check that a JUNIORS-league result is dropped unless IncludeJuniors is on, and that league mode keeps only the chosen league. Printed names should come from Members.